The layer properties dialog is cluttered with casts that change nothing: a float cast around a minimum of two floats, an Image cast on the thumbnail result, a byte-then-int cast on the opacity slider value, and an int cast around integer division. The byte cast even needs a comment to explain why it is harmless. I'd like this code to read plainly, with the same preview sizing, opacity value and percentage label as today, as part of the wider tidy-up of the Windows Forms samples.

In the preview code, `scale` is computed as a `Math.Min` of two expressions that are already floats, because each preview box width and height is cast to float before the division. So the outer `(float)` does nothing. The thumbnail from `IGThumbnail.Create` is wrapped in `(Image)` before it is assigned to `previewBox.Image`. That cast is probably a no-op, since the method most likely returns an Image or a subclass of it. I'll confirm its return type before I drop the cast. In `trackOpacity_ValueChanged`, `(trackOpacity.Value*100)/255` is already integer division, so the `(int)` around it is noise.

The opacity assignment needs the most care. `(int)(byte)trackOpacity.Value` only passes values through unchanged because the slider maximum is 255, as the comment says. Any value above 255 would wrap around through the byte. When I assign `trackOpacity.Value` directly, I get the same result for every value from 0 through 255, and the code no longer depends on that range, so the comment can go. I'm removing the casts instead of replacing them with something clearer, because none of them does any real work.

None of this should change behaviour. The 0.136 scaling example, the minimum of 1 pixel for each side and the truncated percentage on the label all stay the same. A test should check that preview sizes for a normal image and a very thin one are unchanged, that `imgLayer.Opacity` equals the slider value at 0, at 255 and at a value in between, and that the label text matches the truncated percentage. The same kind of tidy-up is happening in other forms, through variable renames and inlined temporaries.